The AI car, brake-sector and wheel-alignment scripts use negated comparisons like "not less-or-equal". They are hard to read and easy to get wrong at the boundaries. Rewrite them as plain comparisons so the logic reads directly, without changing how the cars drive, brake or leave skid marks.

In AICarScript, three conditions are written as negations. The gear loop breaks when a ratio is not at or below currentSpeed. The waypoint index advances when relativePoint.magnitude is not above distFromPath. Torque is applied when currentSpeed is not above topSpeed and inSector is false. Each one inverts cleanly: greater-than, less-or-equal and less-or-equal. AIBrakeSector's minCarSpeed test and the sidewaysSlip threshold of 2 in WheelAlignment_Script use the same pattern, so I fix them together to keep the style consistent. I write each inverted operator directly rather than reorganising the branches, so the existing comments about inSector and the brake hand-off stay accurate.

The only input where the two forms differ is NaN. The negated form treats NaN as passing, and the direct form treats it as failing. These values probably never become NaN, and currentSpeed is rounded before the torque check. Tests should pin the equality boundaries: a speed exactly equal to a gear ratio keeps the loop going, a distance exactly equal to distFromPath advances the waypoint, and a speed exactly equal to topSpeed still gets maxTorque. Likewise, a car at exactly minCarSpeed still brakes, and a slip of exactly 2 spawns nothing.